The scope form's code has several names that make it harder to read. The max-hold FFT block creates a dictionary that is thrown away straight after. Its peak lookup value is called "fft", although it holds the previously recorded peak. The Save As menu item variable ends in a stray underscore. The CSV helper's parameter is called "_string". Also, the summary on the parameter-ID class talks about bit width instead of saying what the class is for. This is a readability cleanup only, and behaviour should stay exactly as it is.

In the max-hold branch, the code assigns an empty Dictionary<double, PointPair> to dictFFT and then overwrites it on the next statement with the result of ToDictionary on MaxFFTDataPoints. I will fold this into a single declaration. The existing comments stay: the dictionary is keyed by X, the lookup assumes the new set has the same X values, and ToDictionary throws on repeated X. The branch copies FFTAdd into a new PointPairList, then the loop looks up each point's X in the old peaks and raises p.Y when it is strictly lower. The local that holds that value is called fft, which reads like the new spectrum. Renaming it to oldPeak makes the comparison say what it does. The lookup, the strict less-than and the assignment all stay the same. A missing key will still throw if the sample time changes, and I am not fixing that here.

In the context-menu setup, Save_As_ becomes Save_As. I will also drop the redundant parentheses around this.ShowSave on the event subscription. The name, text, handler and insert position 1 stay as they are. CheckCSVString's parameter _string becomes field, because it is one CSV field. The logic is unchanged: if it contains a quote, comma, CR or LF, wrap it in quotes and double the inner quotes. I am keeping the method name, since it probably has callers. In the other file, the para_id summary will describe what the class holds instead of the ushort/16-bit remark.

All of these are local renames plus one redundant allocation, so nothing outside these methods should need to change. A test should pin down two things. First, CheckCSVString turns a"b into "a""b", returns plain text unchanged, and quotes strings containing commas or line breaks. Second, adding an FFT set twice with identical X values keeps the per-point maximum.